The integer-part trimming in this numeric text handling carries explicit int casts on the count passed to Remove, which look unneeded and add clutter. The code should read cleanly with no redundant conversions, while truncation of over-long integer digits behaves exactly as before.

In two places the code checks whether strLen minus IntegerLength is greater than zero. If it is, it removes that many leading characters. In the first case it trims trimedStr directly. In the second it trims keisuubu, the integer part, and then appends shosuubu, the decimal part. Both calls wrap the difference in an (int) cast. That cast only does anything if the subtraction does not already yield an int. Since the difference is already compared as a plain number and fed into an int-taking Remove, the operands are probably int already, so the cast adds nothing. I still need to confirm the declared types of strLen and IntegerLength, including any related declarations touched elsewhere, because dropping the cast only compiles cleanly if the subtraction yields an int.

I prefer dropping the cast over keeping it or adding checked conversions. Once both operands are int there is no narrowing to guard against. The existing greater-than-zero check still ensures Remove never gets a negative or zero count. A test should pin down that a value whose integer part exceeds IntegerLength loses exactly the leading excess digits. It should cover both forms: without decimals, and with decimals where shosuubu is kept intact. It should also check that a value at or under the limit goes through the else branches unchanged.